After choosing a device type on the setup form, the time-of-use schedule list stays empty, because it is cleared on every selection and never filled again. For one device family the reset lists and set-point tab are also left unfilled. The apply-changes button shows for every device, yet the raw serial settings write it does (registers 1299-1301) only fits the energy counter. Each device should show only the controls it supports, with their lists filled.

The common reset block at the top of the device-type handling disables the external module group and the partial EC combos, then clears cbTimeOfUseSchedule. No device case puts the schedule entries back, so the combo is empty afterwards. btnApplyChanges is never touched, so it stays visible for every device. The energy counter case already turns the partial EC combos back on. I want the reset block to collapse btnApplyChanges and that energy counter case to make it visible again. This follows the enable/disable pattern the form already uses, so no device-specific check is needed inside the click handler.

For the lists, I would reuse the existing helpers rather than fill combos inline. DoTouPBoxCalendar_old probably fills the rate, schedule and start-date combos, the reset lists and the tabs. I call it at the end of the case that needs the calendar. The other family has no time-of-use calendar, so its case calls DoTouPBoxItems, which probably fills only the reset lists and the set-point tab. I still need to check what each helper clears or enables, and that nothing it does is undone later in the same case. A test should switch between device types and check three things: btnApplyChanges shows only for the energy counter, the schedule combo is filled again for the calendar family, and the reset lists are filled for the other family.